Reading the file list with BReadFiles silently does nothing after an earlier batch was stopped or hit its limit, because the stop state carries over. The list should always be rebuilt on a fresh read, and the number of files found should be shown when it finishes.

Today BReadFiles_Click resets the shared counter Fi to zero and then scans with SearchFile, but it never touches Abrt. The comment at the end even says so outright: Abrt is not reset here. Once a stop or a limit has set Abrt during an earlier run, that flag is still true when the user clicks to read files again. The scan probably checks Abrt and bails out early, so the list comes back empty or partial with no hint as to why. Clearing it only in the stop path would miss the limit case. Resetting it together with Fi at the start of this handler is the one place that covers every earlier cause.

While I'm in here, I'll set LN to "文件数：" followed by ListBox1.Items.Count after the scan. That way the user sees how many files the read produced. The re-enabling of GroupBox1, BReadFiles and BCmdDo stays in the same order. A test should set Abrt, run a read over a folder with known files, and pin the list count and the LN text.